When a room is opened, a product's saved part materials (the per-part material changes kept in its record) are not applied to its 3D object. Today the code only writes a log line, so doors and other mini-version products come back looking as if nothing had been changed. This also breaks "apply to the same" for doors. Each part named in the saved list should show its saved texture size and offset again, so that the design looks the way it was saved.

Right now setMiniModelMatByData only logs the product ID and the entry count, so the object never shows the saved changes. Each RoomProductMiniModelChangeMat entry carries subModelMatName, sizes, default sizes and a texture offset. I can match entries to parts by walking every Renderer under the object, including inactive ones, and comparing the material name with " (Instance)" taken off. Looking up the library material by matLibraryID to swap the picture is not possible from here, because MaterialLibraryData holds no picture. So I set only what the record itself supports. The scale is the repeats of the library size over the chosen size (deffaultSize / size), and the offset is texOffset over the size. The part keeps its current texture, and the doc comment should say so plainly instead of pointing at code elsewhere.

There are edge cases. I return early if obj or data is null, skip null entries, and skip renderers with no material. I skip an entry whose size is zero or less, because it would divide by zero. If only the default size is missing, I still set the offset but leave the scale as it is. In CSencesController the chosen object's name is "<GUID>_3D", so it has to be split on '_' before the product lookup, or the mini-version path never fires. A test should apply "apply to the same" on a second door and check that matLibraryID and subModelMatName survive in the saved JSON.